The LDL bands on the screen for patients already on cholesterol-lowering therapy put boundary values in a different band than the other LDL screens. A patient with LDL of exactly 160 is listed under 130–160 here, while the untreated screens count the same value in the upper band, and the same happens at 130, 100 and 70. Counts for the same cut-offs therefore disagree between screens, which confuses audit reporting. The treated bands should follow the same convention as the untreated ones: each lower bound included and each upper bound excluded, so every boundary value lands in the higher band.

Today the five click handlers that filter `listAssistitiIpocolesterolemizzanti` by `ColesteroloLDL` use bands that are open below and closed above. The top band takes values strictly above 160. The middle bands are 130 < x ≤ 160, 100 < x ≤ 130 and 70 < x ≤ 100. The bottom band takes x ≤ 70. The comments in these handlers admit that this is the reverse of the untreated LDL bands and warn that boundary values are counted differently from the other LDL screens. That mismatch is the whole problem. The bands are internally consistent and contiguous, but exact cut-off values (160, 130, 100, 70) end up one band lower than on the untreated screens.

I will flip every comparison so that each band is closed below and open above. The top band becomes ≥ 160. The middle bands become 130 ≤ x < 160, 100 ≤ x < 130 and 70 ≤ x < 100. The bottom band becomes < 70. I could have rewritten only the comments to explain the difference better, but the comments already flag the inconsistency as a hazard, and the request is for the counts to agree. I will keep the existing `Where(...).ToList()` into `RefreshGridAssistiti` pattern and the surrounding try/catch untouched. The comments that describe the old convention become wrong, so I will remove them rather than leave misleading notes. I should still look at the untreated handlers to confirm they really use the ≥ lower / < upper convention I am matching.

Edge cases are exactly the four cut-offs. 160 must now appear only in the top band, 130 only in 130–160, 100 only in 100–130, and 70 only in 70–100. Just below each cut-off, a value such as 69.9 (if the type allows decimals) or 159 must fall in the lower band. The five bands must still partition the list with no gaps or overlaps. How a missing or zero LDL value is stored probably deserves a look, since a zero now still lands in the < 70 band as before.

I will also drop the `System.Drawing.Printing` using. It appears unused in this file, though I need to confirm that nothing here relies on it before the build. A test should feed a list with LDL values at and around each cut-off. It should assert which band each lands in and check that the band counts sum to the list size.